The injection-port logic in the GC install-info UI still uses the old heater-type, injection-ID and carrier-port names. The GCZ type definitions that the rest of the install-info UI now uses name these members differently. So the answers to "is this a PTV?", "is the second heater the bottom pre-injection stage?" and "which injection type does this heater give?" no longer line up with the current definitions. The logic should speak the GCZ vocabulary (SPL, SINJ, WBI, OCI, DINJ, PTV and so on) and keep the same results as before, so the install-info form can be built and relied on for a GCZ configuration.

Today this class makes three decisions from its stored fields. One check returns true only when `_heater2Type` is `HeaterType.OPTION`. Another returns true only when `_heaterType` is `HeaterType.PTV_1`. `GetInjType` switches on `_heaterType` and maps the old split, splitless, LSS, V-split, option and PTV names to same-named `Inj_ID` members. For `HeaterType.NONE` it looks at `_carPort` and `_isSub`: it gives NONE when there is no carrier port or when the unit is a sub, and OTHER otherwise. `SPLIT_1`, `SPLIT_1005` and `SURGE_1` have their own cases, but each is just a `break`, so they end up at NONE like any unlisted type. The problem is naming. Neighbouring code has already moved to GCZ members: `HeaterType.SPL`, `DINJ`, `SINJ`, `WBI`, `OCI`, `PREINJ_TOP`, `PTRINJ_BOTTOM`, `PTV`, `None`, `HeaterPort.None`, `Unit_ID.GCZ`. This class still refers to the old ones.

I will rename in place instead of adding aliases or a translation table from old names to new. The sibling heater-unit classification code has already switched to the GCZ members directly, and two vocabularies would only drift apart. The mapping is one to one wherever the `Inj_ID` member has the same name: SPL, SINJ, WBI, OCI, DINJ and PTV. The exception is `PREINJ_TOP`. Its matching `Inj_ID` member is `PCUTINJ`, and I will use that even though the name does not match. The second-heater check becomes `PTRINJ_BOTTOM`, which the other classification code also treats as a VI-type injector heater. The no-value constants become `Inj_ID.None` and `CARPort.None`.

The empty `SPLIT_1`/`SPLIT_1005`/`SURGE_1` cases go away. They did nothing beyond `break`, and `default` already leaves `id` at `None`, so dropping them does not change behaviour. The `None` heater branch keeps the same carrier-port and sub ordering. An unset carrier port still wins over `_isSub`. Types that are not mapped, such as detector heaters, or `PTRINJ_BOTTOM` used as the primary heater, still fall to `None`. The comments that still mention OPTION and PTV_1 will describe the old names, so they need a look too.

A test should pin down each mapped pair, especially `PREINJ_TOP` to `PCUTINJ`. It should also cover the three outcomes of the `None` branch (no carrier gives None, sub gives None, otherwise OTHER), an unlisted type returning None, and both boolean checks, including that the first heater type is ignored in the `PTRINJ_BOTTOM` check. The form-level tests that build an SPL on INJ1 should then show an injection port that resolves to SPL.